Local variable names in the shared-parameter and cable-tray import code are cryptic or break C# style, for example mdInfo, ct, kst_article and backup_family_source. Rename them to clear camelCase names so the code reads consistently and is easier to maintain. Behaviour must not change.

In this shared-parameter helper, three places read doc.ProjectInformation into a local called mdInfo and then call LookupParameter on it: the transaction that sets a value through ParameterIO.SetValue, GetDocumentMetadata, and ParameterExists. The name mdInfo is unclear, and the object is simply the ProjectInfo, so I am renaming it to projectInfo in all three. The same cleanup covers the import handler. In ImportIsRequired, ct becomes ladderType, since it holds the Ladder tray type, and kst_article becomes articleParameter. In the backup-ladder loading code, backup_family_source becomes backupFamilySource.

I am only renaming locals. I am not extracting a shared helper for the repeated LookupParameter pattern, because that would go beyond pure naming. Each local is scoped to its own method, so there is nothing to collide with. I have to update every use, including the exception message concatenation. The wording of that message stays the same. No new tests are needed. Existing behaviour checks, plus a compile, should be enough to confirm the rename is complete.